The city state names several members after the wrong concepts. The player's current character is exposed as "Tier", with a "TierChanged" event. Costumes, stats and bonus counters carry similar names. This makes GUI code misleading. Members should be named for what they hold, and all consumers should be updated to match.

This GUI component subscribes to the city state's TierChanged event in its startup method and unsubscribes in OnDestroy. It also calls MatchPosition once immediately so the first layout fits. In MatchPosition it reads city.Tier.Name as the expression key and returns early when that is null. The value is really the selected character: the state field is a Character from CharacterId, and the setter is used from the characters dialog. So the "Tier" naming is simply wrong. I am renaming the event to CharacterChanged and the property to Character across the model, rather than adding aliases that keep both names alive.

Here I only swap the subscription, the unsubscription and the property read. The behaviour, the null guard and the initial call stay the same. The add and remove must name the same event, or the handler leaks. The speaker component, EnhancementGUI and the counter-backed GUIs need the same updates, and other consumers probably need a look too. A test should check that changing the character still fires the handler and re-fits the zones.